When a user is logged out (for example, forced back to the login screen) and then logs in again, the launcher only hides the previous login and main windows and creates new ones. The old windows are never released. Each logout/login cycle should free the windows it replaces while the application keeps running normally.

The app context's ShowLogin, ShowRegister and ShowMainForm each assign a fresh page to _login, _register or _main. The previous instance has already been hidden by the event handler, and nothing disposes it. A forced logout followed by an automatic token re-login leaves one hidden LoginPage and one hidden MainForm behind every time. Before creating the new page I dispose whatever the field still holds, using a null-conditional so the first call does nothing. I don't hook FormClosed, because these windows are hidden and never closed. Disposing the old form must not end the application thread, so the test checks that ThreadExit has not fired.

The test uses RememberMe with a stored token and a user, so the login auto-completes. I wait for _main, capture the first login and main form, and call TriggerForcedLogout. I then pump until _main is a different instance and assert that both old forms are disposed and that the app has not exited. Afterwards I dispose the current forms myself.